In RotatedLabel, text with a Middle alignment (MiddleLeft, MiddleCenter or MiddleRight) is not vertically centred when the top and bottom padding differ. It drifts up or down by half the difference. Middle alignments should centre the text in the space left between the top and bottom padding, just as horizontal centring already uses the left and right padding.

For the three Middle cases, the vertical offset is computed as Padding.Top plus half of (tHeight minus Padding.Top minus Padding.Top minus totalH), then held at no less than Padding.Top by Math.Max. Top padding is subtracted twice and bottom padding never. So the "available height" is only right when Top equals Bottom. With a larger bottom padding, the text sits too low and can run into the bottom padding. With a larger top padding, it sits too high. The horizontal formulas subtract Left and Right, and the Bottom cases already subtract Top and Bottom. This looks like a copy slip in the second term. The fix is to subtract Padding.Bottom there in all three Middle cases.

I'm keeping the Math.Max clamp at Padding.Top as it is. When the text is taller than the padded area, it should still start at the top padding rather than at a negative offset. When Top equals Bottom, the result is unchanged, so existing layouts with symmetric padding don't move. A test should render a label with asymmetric padding, for example a large bottom and a small top, using MiddleCenter. It should check that the drawn text's bounds have equal gaps to the two padding edges, within a pixel. It should also check the clamp case, where the text is taller than the control.